When a print telegram fails inside PrintTaskDistribute, for example a Print order whose printData is empty, the error status and user-facing message are not recorded. The caller's HTTP answer and the job's note should carry the mapped error (status, text, note). Clients and operators need to see why a job failed.

PrintTaskDistribute today runs the whole dispatch directly. When it throws, response_status and errorinfo keep whatever they held, so the mapping in ErrorMessageProcess never reaches the response or the job record. I plan to move the existing body into a private DistributeTask and make PrintTaskDistribute a thin wrapper. On an exception it calls ErrorMessageProcess.ErrorForPrintStatus on the message, sets response_status from ReturnErrorCode and errorinfo from RspToUserMsg, then rethrows. Catching inside each failure path would spread the same mapping across many branches. Rethrowing keeps any callers that already react to the exception working. How the HTTP layer and PrintJobManager read these fields still needs a look.

The test extends the order-type code case. It sends a Print order with a unique key and an empty printData array. It checks that the reply has status "400" and content "JDE0001000打印数据为空", and that the job stored under that key has the note "请求报文错误".